Many view-model and helper files in the SelvoFen app carry using directives that nothing in them references. This clutters the headers, triggers IDE unused-using warnings, and hides each file's real dependencies. Clean them out so each file imports only what it uses, with no change in behaviour.

The base items view model in SelvoFen.App.Rise.Mvvm.ViewModels.Items.Base imports SelvoFen.App.Rise.Models, the static SelvoFen.Extensions.EnumExtensions, SelvoFen.App.Rise.Mvvm.Extensions.CommandsObserversExtensions and SelvoFen.Entities.Specifications. My understanding is that nothing in the file needs them, so I am dropping these four. Other files get the same treatment, such as namespaces like SelvoFen.Tools.Helpers, SelvoFen.WpfHelpers and SelvoFen.App.NetFramework. The whole job is removing directives. I could suppress the warnings instead, but then the noise stays in the headers.

The risky cases are the static import and the extensions namespace. Extension methods and static members are used without naming their namespace, so a search for the namespace name proves nothing. Only the compiler can confirm they are unused, and a removed extension namespace could make a call bind to a different overload. Aliases such as TypeConverter need the same check. The test is a clean build of every touched project with no new warnings, plus the existing tests passing unchanged.